Highlighter strokes on a page currently render above the boxes, so they wash over text and images, while pen ink sits beneath the boxes where it gets hidden. Highlighting should lie under the content like a real marker, and pen ink should stay visible on top.

In PageView, two InkLayer instances are built at the surface's height and width. _inkUnder goes at z-index -1, below every box. _inkOver goes above them. Today the flag passed is pen, so pen strokes go to the under layer and highlighter strokes to the over layer. That is why highlighting covers the content.

I want the flag to say which stroke kind a layer holds, so the call site reads clearly. I'll pass highlighters: true to _inkUnder and highlighters: false to _inkOver, and keep the z-indices as they are. Just flipping the two pen values would also work, but the name would still hide the intent. The InkLayer constructor and its stroke filter have to change to match, and I still need to look at how it picks strokes today. The comment about layer order (pen at -1, highlighter at 10000) probably needs a look after this so it describes the layers correctly. A test should check that a highlighter stroke lands in the layer below the boxes and a pen stroke in the layer above them.